The glyph-logging code in the Spawner uses throwaway names like tmp, tmp2 and tmp3 for the strings it builds and logs. Where the spawner closes and where the glyph stack is printed, it is hard to tell which string holds which glyph list. Please give these locals descriptive names so the code reads clearly. The log output must stay exactly the same.

When the spawner closes, the code builds three strings: "Attack: " followed by the AttackGlyphs, "Defence: " followed by the DefenceGlyphs, and "Speed: " followed by the SpeedGlyphs. It logs each with Debug.Log, then sets SpawnerOpen to false. printGlyphStack does the same with "Stack: " and the player character's GlyphStack. The variables are called tmp, tmp2, tmp3 and tmp again, so you have to trace each loop to know which is which. Nothing is broken; the names just make the code harder to read.

I'll name each local after what it holds: attackText, defenceText, speedText and stackText. Each one is local to its method, so the rename can't collide with or affect anything outside it. I'm not merging the loops into a helper or switching to string.Join. That would change more than the naming, and I want the string content, the log order and the rest of the close logic left exactly as they are. There is no behaviour to test beyond seeing that the same lines still appear in the log.